Picking up coins from the boss-stage coin obstacle does not count correctly. The CatchCoin events it sends tag the coin kind with values from a separate, general coin-type enumeration. The listeners read that first parameter as Coin.CoinState, so a normal coin, a rainbow coin and a gold bullion can be read as the wrong kind. Skill conditions and coin counters that depend on the coin kind then misbehave during boss play. Each of the three boss coin pickups should report its real coin kind.

In the boss coin obstacle's pickup switch, the normal coin, rainbow coin and gold bullion cases each play their sound. Each then sends CatchCoin with the integer of GameCommonData.CoinType.ORIGINAL, RAINBOW or GOLD, then sends UpdateCoinCount. Listeners such as CharSkillDispatch cast pars[0].ival straight to Coin.CoinState and compare against specific states, for example the one meant for an ordinary coin. Because the value comes from an unrelated enum, the integer lines up with a CoinState member only by luck. The boss pickups are probably being counted as the wrong kind or not counted at all.

The fix is to send the receivers' own enum: Coin.CoinState.Cherry for the normal coin, RainBowCoin for the rainbow coin and GoldBullion for the bullion. The sender and the listener then share one vocabulary. I could instead map CoinType values at the receiver, but every CatchCoin listener assumes CoinState, so fixing the sender is simpler and keeps one meaning for the event. The count of 1, the true flag and the UpdateCoinCount event stay as they are. The BigPotion case and the other cases send no CatchCoin here, so they stay untouched.

The same mismatch shows up elsewhere: PlayerAnim, VariousAction, VariousDeath and PlayerTilt events also carry values from enums their listeners don't read. Those get aligned in the same pass, and I still need to check whether any remaining code refers to GameCommonData.CoinType. A test should pick up each boss coin kind and check that CatchCoin carries the matching CoinState. It should also check that a CharSkillDispatch coin condition that counts Cherry increases for the normal boss coin and stays the same for the rainbow coin and the bullion.